When the logout call to the API fails at the helper level (PostObjectData to "User/Logout" returns false), the logout method still reports success. Callers then believe the session was deauthenticated when it was not. The method should report failure in that case.

The deauthenticate path sends the refresh token as a PUT body to "User/Logout" with the user's email address, through objAPIHelper.PostObjectData. Inside the success branch, blnAPIPassed is set to false on the error paths it checks, but nothing sets it when PostObjectData itself returns false. So blnAPIPassed keeps its prior value, probably true, and the method returns true. The existing comment even admits this. The only trace of the failure is whatever the helper put into rlsBLLMessage.

The smallest consistent fix is an else branch on that if that sets blnAPIPassed to false. This mirrors how the inner failure paths already signal failure. I won't add a new message there, because the helper already fills rlsBLLMessage and a second entry would probably duplicate it. The comment needs updating to say the method now returns false. Callers that ignored the result need a look, since they may now react to failures they never saw before. A test should stub the helper to return false and assert that the method returns false and rlsBLLMessage is left as the helper set it.